On the battle result window, activity battles of types 0 and 6 are handled the same as every other activity type. They get the shorter 0.5 s wait instead of the 1 s other battles use, and they get the 153 upward layout shift meant for activities that show no servant experience. Types 0 and 6 should keep the normal timing and layout.

In UIBattleResultWndComponent, two places check for BATTLE_ACTIVITY and then test ActivityType.Value with "!= 0 || != 6". One is the timing coroutine and the other is the offset calculation. No value can equal both 0 and 6, so the disjunction is always true. Every activity therefore takes the 0.5 s WaitForSeconds branch and adds Vector3(0, 153, 0) to offsetPos before the -75 horizontal shift. The existing comments even describe this "always true" behaviour. The intent is clearly to exclude types 0 and 6, so the fix is to make it a conjunction in both places and rewrite the comments to state the real rule. The servant-experience row still shows for types 0 and 6, which is why they must not get the upward shift. I am not changing the non-activity path.

What happens for types 0 and 6 after the condition fails depends on the existing else or fall-through code around these blocks. From the task I expect a 1 s wait, but I should confirm it. A test should pin four things: types 0 and 6 get no 153 offset and the longer wait, and any other type, such as 1, still gets 0.5 s and the shift.